Double-clicking a row header in the sheet grid, or right-clicking one, can crash instead of doing nothing. Removing a row from the template sheet's context menu also fails. Both should work cleanly, so that row headers are harmless to click and rows can be deleted from templates.

Right now OnCellDoubleClick calls Underlying(e.ColumnIndex, e.RowIndex) before any guard. The column-header case (RowIndex of -1) is handled, but a double-click on a row header arrives with ColumnIndex -1, and Underlying probably fails on that index. So I move the lookup below the checks and return early when ColumnIndex is -1, next to the existing role-column rule for Template mode. The context-menu handler gets the same -1 column guard.

For row removal, matchingrows is a lazy LINQ query over Rows. Calling Rows.Remove inside the foreach changes the collection while it is being enumerated, which throws. Taking a snapshot with ToList before the loop avoids that. I prefer this to a reverse index loop because the query stays readable. A test should open the template's context menu, click "Remove row", and check that both the model's rows and svTemplate.RowCount end up empty.